Several test classes carry their own copy of a helper that finds every scene object holding an Item of a given ItemType: the quest, craft, physics and frame job tests, the damage tests (a fire-only version) and the scripted playthrough. Each copy is the same query written again. Any change to how items are found has to be made in every copy, and the copies can drift apart. Anyone who wants to look up the scene's items of a type should have one shared way to do it, next to the other scene-building helpers. In the quest tests, the four-chat NPC setup that two tests spell out should also be written only once.

Today the quest tests declare a private static Items(ItemType) that walks Engine.SceneObjects, casts each object's "Item" component, and keeps those whose GetItemType() matches. The craft, physics and frame job tests each hold the same private copy. The damage tests have a close cousin, IsFire, used through Assert.DoesNotContain and Assert.Single over the scene objects. The playthrough program writes the query inline twice: once with ToArray for stones and once with FirstOrDefault for the wheel. The need is not a bug. It is duplication of a query that belongs with the scene helpers, so that all callers agree on what counts as "an item of this type".

The natural home is GamePlayScene. It already builds the test scene in code and offers Make, Box and Player. A public static Items(ItemType) there, returning GameObject[], keeps the current call shapes: Assert.Single, Assert.Empty, .Length and indexing all keep working unchanged. GamePlayScene needs System.Linq for the Where and ToArray. I could instead have put the helper in a shared test base class. The playthrough program is not a test class, though, and the tests already reach for GamePlayScene statics, so that is the place both can use.

In each class the private copy comes out and its call sites switch to GamePlayScene.Items. In the damage tests, IsFire goes away. Assert.DoesNotContain(Engine.SceneObjects, IsFire) becomes Assert.Empty on the Fogo items, and the single-match assertion becomes Assert.Single over that array. The meaning holds, because the predicate was the same type test. In the playthrough, the wheel lookup becomes Items(Roda).FirstOrDefault(). That gives the same null-or-first result the inline query gave, so the existing `wheel ?` checks are unaffected. FrameJobsTests also keeps AllItems, which tests only for an Item component. That is a different query, so it stays local.

In the quest tests, LumberjackWantsFish and Fisherman both pass the same four chat tuples: two NEXT_CHAT, then LOOP, then ONE_TIME, each with one balloon. I can lift these into a static readonly array with a short comment naming the roles: the greeting, the quest's chat, the chat while the quest runs, and the reward chat. The Npc helper takes its chats as a params array, so passing the array directly binds as the whole argument rather than a single element. I should check the exact element type is the (TALK_TYPE, int) tuple that Npc expects.

One edge to keep in mind: the query materialises with ToArray at call time. Tests that hold on to an earlier result, such as metals in the physics test before Object.Destroy, still see the snapshot, the same as before. The stones array in the playthrough is also captured up front, as it was. The `?.` on the cast component still guards objects that have no Item, so non-item objects are skipped as before.

No new test is really needed. The existing tests exercise the helper across many item types (Roda, Bicicleta, Carrinho, Vara_de_Pesca, Pedra, Metal, Agua, Fogo, Asteroid), both the empty and non-empty cases, and counts of two. What matters is that they all still pass unchanged. That confirms the shared helper matches each former copy exactly, including the damage test's move from a predicate assertion to collection assertions.